Ceiling item placement raycasts against a hard-coded layer mask (16384, meaning layer 14) instead of the project's named layer definitions. If the ceiling layer number ever changes, ceiling decor placement silently breaks. The mask should follow the shared ceiling layer setting so placement keeps working.

When a ceiling decor item has no ceiling frame, CeildecorItem looks up the room's "ceiling_" object. It adds a temporary BoxCollider and calls PickerManager.RayHit with mask 16384 to find the point under the mouse. Then it destroys the collider right away. The comment admits 16384 just means layer 14, so the mask only matches the ceiling if that object really sits on layer 14. GlobalValue already names the ceiling layer as layerToDD. Deriving the mask as 1 << GlobalValue.layerToDD keeps one source of truth, and it beats writing a new literal because it can't drift from the layer setting.

The same literal sits in VirlightItem's identical ceiling branch, so I change that too. PickerManager's downward cast uses a raw 1024, which I replace with 1 << GlobalValue.layerToDM. I still need to confirm layerToDD is 14 and layerToDM is 10 so behaviour stays the same. A test should place an item on a frameless ceiling and check the hit point lands on the ceiling plane.